The test harness can only reach scene objects by their name or their path from a root. Many scripts sit on objects whose names say nothing about them, so a test cannot simply say "press CameraManager flipCam" or "press SceneSwitcher homeScene". The hook that runs before the first frame also gets no handle on the running app. The engine's log carries lines over from earlier app instances, so tests that check logged events see noise from other tests. Tests should be able to name objects by the script they hold, reach the app from that hook, and start each app with a clean log.

Right now `App.Find` scans `Engine.SceneObjects()` for an object whose name or computed path equals the string, and throws "No object …" otherwise. The "press" command finds the target this way, then looks over every `Component` on it for a public method with the requested name. The constructor hands `beforeStart` on to `Launch` as a plain `Action`, so the callback has no way to use the `App` it runs inside. Nothing clears `Engine.Log` when an app is built, so a test that asserts on logged lines, such as the webcam turning off and on around a scene load, would pick up entries from whatever ran before.

I will keep name and path lookup first, so existing tests resolve exactly as before. Only when nothing matches will `Find` make a second pass for an object holding a component whose type name equals the string. This order matters: an object named like a script still wins. If several objects carry the same script, the first in scene order is taken, which is acceptable for singletons like CameraManager. Once objects can be found by script, "press" has to be narrower. Searching every `Component` would also search `Transform` and other built-in components, and a method name could match one of their public methods by accident. Limiting the search to `MonoBehaviour` keeps "press" aimed at game scripts, and casting back to `Component` keeps the tuple as it is. `beforeStart` becomes `Action<App>` and is invoked with `this`. The test helper `Start` has to change its signature to match. `Engine.Log.Clear()` goes in the constructor before `Launch`, so the log starts empty for each app.

Tests should check that a script name such as CameraManager resolves and that its methods run through "press". They should also check that a freshly started app sees only its own log lines, for example the webcam going off and then on around a scene switch.